The port numbers used to reach the SSO components are written as bare literals all through this dialog. 4135 is the ELM, 4136 is ExMon and 4116 is the SSO client. Each appears once in the availability check and again when logs are fetched. If a port ever changes, every copy has to be found and edited by hand, and missing one leaves the probe and the log request pointing at different ports. The ports should each be defined once, in a shared place, so this dialog and the rest of the tool always agree on them.

The dialog first probes each component with Utils.Utils.testTCPPortWithTimeout and a 1000 ms timeout. It loops over m_elmList on 4135 and m_exmonList on 4136, and it probes textBoxClientIP.Text on 4116 when the client box is checked. Later it creates a GetLogProcessor per target and calls GetLogFile with the same port numbers, typed again. Nothing ties the probe to the fetch except that someone typed the same digits twice. The magic numbers are the whole problem. The behaviour is fine today.

I'll move the three ports into named values in Utils.Constants: SSO_ELM_PORT, SSO_EXMON_PORT and SSO_CLIENT_PORT. I'll use them at all six sites here. A local const in this class would fix the duplication in this file only. Other parts of the tool probably talk to the same services, and a shared constants class is where they can find the numbers too. The connection-polling code elsewhere is moving the same way: its 35-second patience window is now taken from a named read-timeout value. So naming these ports fits that direction. I'll keep the values exactly as they are. This is a rename of literals, not a port change. The constants should be int-typed compile-time values so the existing signatures of testTCPPortWithTimeout and GetLogFile accept them unchanged. I still need to check what the constants class looks like and whether it already holds anything similar.

I'll leave everything else alone. That includes the 1000 ms probe timeout and the client always being asked for 0 hours. It also includes the note that m_ssoclientAvail keeps its earlier value when the box is unchecked, because that is separate behaviour. After this, I should search the rest of the project for 4116, 4135 and 4136, since other callers probably still carry the literals.

A test should pin the constants to 4135, 4136 and 4116. The key thing to guard against is a typo in a constant quietly redirecting both the probe and the log fetch. Ideally it also checks that the availability check and GetLogFile use the same port for each component type.